Desktop capture should always deliver frames as plain 8-bit BGRA, the format the rest of the pipeline (GPU conversion and the H.264 encoder) expects, even on outputs whose desktop uses a different surface format. When the newer duplication path is unavailable, capture should still start rather than fail outright.

Today the duplicator acquires frames and classifies the result by comparing against ResultCode.WaitTimeout, unqualified. The capture and GPU code is growing: multi-monitor enumeration, a device built on a chosen adapter, and a synthetic frame source behind IFrameSource. With more Vortice namespaces imported, probably some of these names become ambiguous. So I fully qualify the timeout check as Vortice.DXGI.ResultCode, the same way the encoder now spells out Vortice.Direct3D11.MapFlags.

The real need is format control. Plain duplication hands back whatever format the desktop uses. IDXGIOutput5.DuplicateOutput1 lets me ask for B8G8R8A8_UNorm explicitly. I wrap that call in a small static helper that catches SharpGenException and returns null instead of throwing. That lets the setup code try the format-aware path first and then fall back to the older duplication path, which still needs wiring in, rather than fail the session. Swallowing only SharpGenException keeps other exceptions visible.

Edge cases are systems that cannot give an IDXGIOutput5 at all, and drivers that reject the requested format. Both should end on the fallback path, not in a crash. Automated tests of this are impractical without a real output.